Packing an ExDataTable to the BDP format with NetPackToBDP fails when the table contains a row that has been deleted but whose deletion is not yet accepted. Such tables should pack normally, so that pending deletions can still be sent over the wire.

The per-field serialization reads values by indexing the row directly, as in row[k], in every type branch: string, bool, byte, char, and probably the rest. For a DataRow in the Deleted state, plain indexing has no current version to read and throws, so the whole pack aborts. In the other file I am routing those reads through a GetFieldValue(row, k) helper. I expect it to fall back to the original version for deleted rows. The helper's exact behaviour for Added or Detached rows still needs a look. A single helper keeps the many branches consistent, where a scattered RowState check in each one would not. Filtering deleted rows out instead would drop information the receiver likely needs.

The test builds a two-row table, accepts changes, deletes the second row, then packs it. It checks that the int32 at offset 12 is 2, so both rows are counted. It checks that the int64 at offset 4 equals the packet length, and that "door" from the deleted row's original data appears in the UTF-8 text of the packet.